The interop class that native code calls into, and several of its members, have names that hide or misstate what they do. The class is called Module1. Functions that only clear a handle slot are named as if they add a reference. Empty per-element teardown helpers are named as if they free memory. Some DirectorySource exports carry a stray "2" suffix, and the native free routine has an unclear name. I want these names to describe their real behaviour so callers and tests read correctly. No runtime behaviour should change.

The class is a partial class named Module1. Its members are split across this file and a runtime file that provides @new, delete and the routine that hands HGlobal memory back. Nothing in the name says that it is the bridge between native wrappers and managed objects. Several member names actively mislead. AddRefNativeTarget and AddRefNativeSource call ClearInteropBase and return the instance. Their own doc comments have to explain that no reference counting happens, which is a sign the names are wrong. AddRefNativeDirectorySource forwards to AddRefNativeSource, so it carries the same problem. I'll call all three Init, because that is what they do to the handle slot.

The UInt16, Int16, Byte and SByte DeallocateRange helpers are empty. The UInt16 helper's summary says the elements are trivially destructible, so no per-element work is needed. That is destruction of a range, not deallocation, because no memory is returned anywhere. DestroyRange matches the comment. IsDebugAllocationEnabled always returns false, and each CopyConstruct branches on it so that only the placement path runs. The check it models is really "is this being constant-evaluated", not anything to do with debug allocation. IsConstantEvaluated says that, and because the function still returns false, every CopyConstruct keeps taking the same branch. The U1 marshalling on its return stays as it is.

The DirectorySource exports GetGreaterOpenedZoomlevelIndex2, PreLoadNextChunk2 and GetSlideSize2 have a suffix that means nothing to a reader. Their siblings such as IsValidSlideSize have no suffix. Before I drop it, I still need to check that NativeBridge has no other method with the same name and parameter list, for example a variant taking a different wrapper type. Overloads on a different pointer type would be fine, but an exact clash would not compile.

The native free routine is named ebu. I'll rename it to free, both where delete calls it in the runtime file and in FreeNativeBlock here. The runtime file's header comment lists the allocation pieces, so it has to name free as well. In the wrap functions, the failure path calls delete((void*)block, 8ul). C# converts any pointer type to void* implicitly, so the cast is probably redundant as long as block is a pointer, and I'll drop it. The call and its guard on !constructed stay exactly as they are. CloneHttpTarget's second parameter is called Target, which reads like a type name. crSource makes the self-assignment comment clearer, because the source is resolved before this instance's handle is freed.

The class rename has to reach every partial declaration. Otherwise the runtime pieces end up in a separate Module1 class and the bridge methods stop resolving delete and free. The native-layout header comment mentions the class by name and should follow too. The tests reference Module1 directly: DirectorySourceTests calls the suffixed exports, and InteropHandleTests calls the Wrap, Unwrap, Clone and Release functions. Both need updating to the new names. I should also search for any remaining references to the old names, including anything that binds to these exports by name from the native side. That still needs a look, since a stale string name would fail only at runtime.

Because behaviour is meant to stay identical, the existing tests are the right guard. The DirectorySource test should still show the zoom-level index going from -1 to 1 around the first PreLoadNextChunk call. It should show the true, true, false preload sequence after SetPreReading, and PreLoadNextChunk returning false after CloseDirectorySource. The interop round trips should still show that cloning onto itself keeps the same managed object, and that releasing twice leaves a null handle. Compilation of the tests against the new names pins the API surface itself.